The boss-order view subscribes to the player's boss-order update event and never unsubscribes. Once the view is destroyed, the player still references it and keeps calling into it. The view should stop listening when it goes away, while still updating on every change during its lifetime.

Today, Start takes the player from the shared Models.GameData singleton and attaches an anonymous lambda to player.UpdateOderOfTheBoss. It then calls UpdateOrderOfTheBoss once. Because the handler is a lambda, it cannot be removed. The player, which probably outlives this view across scene changes, keeps this view alive and keeps invoking UpdateOrderOfTheBoss on an object Unity has already destroyed. That leaks the view and can fail on dead components.

I'll move the body into a named method, HandleUpdateOderOfTheBoss. I keep the event's odd spelling because the event belongs to the player. I subscribe that method in Start and remove it in OnDestroy. Storing the lambda in a field would also work, but a named method is plainer and matches how the other controllers and views handle the same leak. OnDestroy checks player for null because Start may never have run. The one-off UpdateOrderOfTheBoss call in Start stays, since the event fires only on later changes.

A test should raise the event after the view is destroyed and see that nothing reaches the view. It should also check that a live view still refreshes on each event.